In the export format dialog, clicking the designer's first report button (btnEdtSaveAs) sets ReportIndex to 1 rather than 0. It therefore picks the second report name, or one past the end when only one name exists. Clicking it should select the first report.

All report buttons share reportName_Click, which parses the button's Tag into ReportIndex and sets the format to TargetExportFormat.Report. The comment there says Tag holds the report's position in the report name array. The buttons added at runtime get an int Tag. The designer button btnEdtSaveAs, though, has the string "1", so it is off by one against that zero-based position. The fix is to set that Tag to "0" in the designer code and correct the comment to match. I am not changing the handler to subtract one, because that would break the runtime buttons, whose int Tags are probably already zero-based. I should still check how those buttons are numbered so the sequence stays continuous after the change.

The test builds the dialog with two report names, "Files" and "Tests". It uses JobDialogs.Answer to click btnEdtSaveAs while ShowDialog is running, then asserts DialogResult.OK, the Report format, and ReportIndex 0. Because the test shows a real form, it belongs in the "Forms" collection so it does not run in parallel with other UI tests.